The selection-list navigation is being reworked: the list types are renamed and the old organization-specific argument gives way to a general list argument. This view model's role, contact and organization pickers still use the old names, so they no longer build. Each picker should keep opening the same list, with the same preselection and the same organization filter.

The view model opens three modals through TeamNavigationService.PushSelectionListModal. The role picker preselects the current Role when it has a value and otherwise passes an empty list. The contact picker passes the selected organization's id as an organization argument, with 0 meaning no organization. It preselects SelectedUser only when an organization is chosen, and that entry may itself be null. The organization picker preselects SelectedOrganization when there is one. The navigation service now names these lists ContactsRoles, OrganizationContacts and Organization, and takes the id through a generic listParameter, because other list types probably need an argument too. So the call sites have to follow those names. A local shim or alias would only keep the old names alive.

I only change the enum members and the named argument. The preselection logic, the `?.Id ?? 0` fallback and the comments about a possible null entry stay as they are. I still need to check how the OrganizationContacts list reads listParameter and that 0 still means "no organization" there. Other callers of the old names, such as the PushRelatedRecordSelection call that now takes isSingleSelect, probably change alongside this one. A test should check that each picker requests the right list type, that the organization id (or 0) arrives as listParameter, and that the preselection appears when set and is empty when not.